The PD test modules are full of explicit casts on message index values: `(int)` in front of `ActualGlobalIndex` and `MsgInd`, and similar casts elsewhere. The index properties are, or are about to be, plain `int`, so these casts are noise. They make the PR_Swap validation code harder to read. They can also hide a real type mismatch if an index type changes again. I want these index values passed straight through in this power test file and the related protocol, common-check and EPR files. The behaviour of every test must stay exactly the same.

In the power test that handles a PR_Swap answered with WAIT, every index handed onward is cast explicitly. `GetPDMsgResponseFromList` gets `(int)msgFisrtPRswap.ActualGlobalIndex`. Each `ValidateMsgSeq` built with a start index for the ACCEPT/PS_RDY and SOURCE_CAP/REQUEST/ACCEPT/PS_RDY sequences gets `(int)requestMsg.MsgInd` as that index. `GetPDMsgFromList` for the SinkFunction2P0_Power_Data branch gets the same cast. The casts appear over and over, in both the normal and the SinkFunction2P0_Power variants of each pair. They add nothing if the source value is already `int`.

The cause is the type of the index properties. `ActualGlobalIndex` and `MsgInd` are probably `int` already, or are being made `int` alongside this work. I still need to confirm that in the message class before I rely on it. Once they are `int`, a cast to `int` does nothing. It also has a cost: if someone later widens the property to `long` or `uint`, the cast would silently truncate instead of letting the compiler flag the mismatch. Dropping the casts makes the compiler the check on index types.

The other way to settle the types would be to keep the casts and change the callee signatures to accept the wider type. That spreads the change into the helper APIs for no gain, since these values index into message lists that are `int`-indexed anyway. Removing the casts at the call sites is the smallest change that keeps all signatures as they are.

Overload resolution is the edge case I have to get right. `ValidateMsgSeq` has several constructors, and `GetPDMsgResponseFromList` and `GetPDMsgFromList` may have overloads too. If the argument is really `int`, removing the cast cannot change which overload is picked. If any property turns out to be a different numeric type, a different overload could bind or the build could fail. So I'll check the declared types of `ActualGlobalIndex` and `MsgInd` before relying on this. Null handling does not change: wherever `requestMsg.MsgInd` is evaluated today, it is evaluated the same way afterwards.

The same cleanup belongs in the sibling modules so the codebase stays consistent. In the protocol tests, `PdoList[(int)index - 1]` and `PdoList[(int)objPosInd - 1]` become plain indexing. The bounds guards before them stay as they are. The request-message lookup can return its bounds-checked conditional expression directly instead of going through a temporary. The common check passes `msg.ActualGlobalIndex` to `LibExtension.GetAMSForMsg` without a cast. In the EPR test, `string.Format` can take `value` without `(uint)`. That one needs a moment's thought, because dropping a cast inside a format call can change the printed text if `value` is an enum or a wider signed type. I'll check what `value` is so the description still prints the same number. Other files with the same pattern probably need the same treatment, and a search for `(int)` on these properties will find them.

For verification, the first test is a clean build with no new warnings, which confirms the types line up. After that, the PR_Swap-with-WAIT test should be run in both SinkFunction2P0_Power and the power-and-data tester modes on a captured trace. The pass/fail results and the indices it reports should match what the code produced before. The EPR capability description text should read exactly as it does today.